The ZenroZa calibration scene does nothing useful at the moment. CheckLinkGlove has an empty body, so no connected glove is ever assigned to the left or right hand. After the user goes through the calibration poses, nothing is written back to the gloves either. The scene should find a connected ZenroZa glove of the matching handedness for each tracked hand and link it. Once every linked glove has collected its poses, the calibration should be applied to each glove. The user should then be told whether it worked, both per hand and overall.

CheckLinkGlove takes a tracked hand and a reference to a SingleGloveCalibration, but its body is empty, so the calibrator for each hand stays null. The rest of the calibration flow has nothing to work with. I will make it return early when there is no hand or when the calibrator already exists, so repeated checks are cheap. Otherwise it works out handedness by comparing the hand to rightHand. It then goes through DeviceList.GetDevices<ZenroZa>() and takes the first glove that is connected and has the matching IsRight(). That glove gets a new SingleGloveCalibration, and the hand model is enabled through SetHandModel. Using DeviceList needs the SG namespace imported.

For the ending, I need a step that waits until every linked calibrator reports CalibrationFinished. A hand with no glove is null and should not block the other hand. When both are ready, each calibrator's poses from GetPoses() are passed to its glove's ApplyCalibration. Each hand's instruction Text then shows whether that glove succeeded, and the stage moves to CalStage.Done with an overall message. I use a non-short-circuiting & when combining the two results on purpose: with &&, a failure on the left glove would skip applying the right one and leave its label unchanged. An unlinked hand counts as success, so a single-glove session can still report "complete".

Tests should check that a left glove never links to the right hand, and that disconnected gloves are skipped. They should also check that finishing waits for the second hand, and that a failure on one glove still applies the other and shows the failure message. Where exactly FinishCalibration gets called from the update loop still needs a look.